The Device Status panel on the main form does not reflect the amplifier's registers. After start-up, after reading the device, or after a reset or diagnostic run, a user cannot see at a glance the active global faults, the temperature state, the switching frequency, or what each of the four channels is doing. They have to decode the hex register boxes by hand. The panel should show this, taken from the register contents, and stay current when those registers change. For example, a board with an over-temperature warning, one channel in Hi-Z and another in over current should show exactly that.

The form already holds the sixteen register values as hex text in the Regs_Current boxes. It also has RegisterDetailText, which gives a readable name for each register bit. The Status_Global, Status_Temp, Status_Fsw and per-channel status controls exist, but nothing fills them from the registers. The information is all there; it just isn't gathered into the panel. I want one private routine in the form that does this, so start-up, reads, resets and diagnostic runs can all call it.

The routine parses the sixteen boxes into integers and works only from those values. Sometimes the boxes are already fresh and sometimes they are not, so it takes two flags. One re-reads the status and control registers 0x04 to 0x0F through ReadI2CRegisters. The other also re-reads the fault and diagnostic registers 0x00 to 0x03, which only change after a reset or a diagnostic run. Keeping that second read optional probably saves I2C traffic on ordinary refreshes.

For the global line, I list every set bit of register 0 with RegisterDetailText, joined by commas, or "No faults" when none is set. This reuses the existing wording instead of a second copy. Temperature is "Shutdown" when bit 3 is set, otherwise "Warning" when bit 0 is set, otherwise "OK". The switching frequency comes from the low two bits of register 10: 0, 1 and 2 map to 500kHz, 417kHz and 357kHz. Each channel shows its first set item from a priority list: the faults first (over current and DC offset from register 1, the four diagnostic results from register 2 or 3, two channels per register at bit offset 0 or 4), then the modes Hi-Z, Low-Low, Play, Mute and Diag from registers 5, 6 and 7. A channel with nothing set shows an empty string. The per-channel controls have to be reachable by index, so a Status_Ch array, probably built with ControlArray from the numbered controls, needs a look. The start-up path should call the routine once the first read succeeds.

A test should start the form against a board line with register 0 at 01, register 1 at 02, register 2 at 10, register 5 at 0F and register 10 at 02. It should then check "Over Temperature Warning", "Warning", "357kHz", "Hi-Z" for the first channel and "Over Current" for the second. The first channel pins down that a mode bit is reported when no fault bit of that channel is set. The second pins down that faults come before modes.